The end sequence fails to load its dark cloud sprites when the game runs on a case-sensitive file system, such as a Linux build of the game. The code asks for the texture under one spelling of the folder name, but the built content uses different capitalisation. The clouds should load on every platform, so the end sequence plays without a missing-content error.

The end-sequence scene builds m_Clouds as five Sprites. Each one calls Content.Load<Texture2D> with "Endsequence/DarkCloud", with a lowercase "s". On Windows the file system ignores case, so this path resolves there. The new content pipeline is a build task that writes the .xnb files from Assets.txt for MonoGame DesktopGL. It probably places the cloud texture under "EndSequence", and on a case-sensitive system the lookup then fails. Other loads in this scene probably already use "EndSequence", but that still needs a look.

The fix that fits best is to match the asset name in code to the folder name the content is written under. Relying on a case-insensitive fallback would be fragile, and renaming the output folder could break other loads that already use the right spelling. I'm changing all five calls the same way. I should also search for any other "Endsequence" spellings in the project. A useful test loads every end-sequence asset from a case-sensitive content directory and checks that none of them throws ContentLoadException.